Deserializing a message whose repeated field is absent (null) on the instance silently loses every element read for it. The decoder builds a list, fills it, and then drops it, leaving the field null. Repeated fields such as items and ids must end up holding the decoded values.

Right now, when instance.items or instance.ids is null, the reader creates a new local list and the loop appends each ItemDto or string to it. Nothing ever stores that list back on the instance. So for a freshly created message the field stays null and the data is discarded. Reading into an instance that already has a list works, because the local variable aliases the existing list. That explains why the append-to-existing behaviour described in the comments looks right while the common case is broken.

The smallest fix is to assign the new list to the field at the moment it is created. Then the existing append path and the consecutive-field loop stay as they are. Assigning after the loop would also work, but it is easier to miss on early exits. The same pattern recurs across other generated readers, for both packed and unpacked scalars and nested messages, so each one needs the same treatment. The stale "local list" comment should also change. A test should decode a message with several consecutive items/ids entries into a new instance and assert the count and order. A second test should decode into an instance that already has a list and assert that the entries are appended to it.